Opening a customizable-logic-only list, or a backup that holds only those codes, now leaves a list without F04 or P01. The speed display then throws when it looks those codes up. Lists without the motor codes should still open and show normally, with the speed left undefined instead of crashing.

MotorSpeed computes 120·F04/P01 by indexing FuncCodes.Values directly. That was fine while every list carried the full code set. Now InitForm, when bCustomizableOnly is set, trims the collection to the customizable group. A backup file also probably opens with only the U group. In both cases F04 and P01 are missing, and the dictionary lookup throws as soon as ShowSpeed runs. The rating combo on the FIT tab has the same problem and gets its own Find guard.

I use TryGetValue for both codes and return double.NaN when either is absent. A sentinel like zero would look like a real speed. NaN spreads through whatever ShowSpeed does with the value, which is the intent, but I still need to check how it is printed there. A P01 of zero is a separate case and stays unguarded. A test should open a customizable-only list and show the speed tab without an exception.